The envelope-extraction palette entry for swept-path entities still uses the old member names of EAnalysisType (eEnvelope, and ePath in its comments). The enumeration is probably being renamed to a consistent "…Analysis" naming across the project, so this entry has to follow it, or it will stop compiling. The sibling entries for path, axle-trace and safety-buffer extraction need the same update. Nothing the user sees should change. The entry is still enabled only when envelope analysis is present. It still shows and toggles only the envelope bit of the extraction choice and keeps the user's other choices.

Today the envelope entry decides whether it is enabled by testing analysisType() with HasFlag(EAnalysisType.eEnvelope). The getter reports the same bit of extractType(). The setter reads extractType() as an int, ORs in eEnvelope for true, or ANDs with its complement for false, then casts back and writes the whole set under a document lock. The header comment and the inline comments also talk about eEnvelope, and one example says ePath | eEnvelope becomes ePath.

The need comes from the enumeration itself. Its members are probably being renamed to eEnvelopeAnalysis, eAxisAnalysis, eWheelsAnalysis and eEnvelopeBufferAnalysis, so every reference here has to move to the new names. The code also suggests another route: keep the old names as aliases inside the enum. I don't want that. It would leave two spellings for each bit, and the four palette entries would drift apart. So I rename every use directly: the HasFlag tests, the OR and AND-NOT lines, and the comments. In the clearing example, ePath becomes eAxisAnalysis so the comment still names a real member and still makes the point that the path choice survives.

The logic itself does not change. Enabling still depends on the envelope bit alone, whatever other bits are set. The value still comes from extractType, not analysisType, so the entry can be enabled while its value is false. Setting an already-set bit is still a no-op. The one risk is the renamed members' numeric values. If any bit value changed along with the name, extraction flags already stored on entities would be misread. I still need to check the enum definition to confirm the values are unchanged. The sibling entries for path, axle trace and safety buffer need the same renames. The safety-buffer entry also needs its two-flag enabling test updated. Any other code still using the old names needs a look too.

A test should pin down three things. First, analysisType with envelope plus other bits gives bEnabled 1, and without envelope gives 0. Second, setting true on an extractType holding only the axis bit yields axis plus envelope. Third, setting false on axis plus envelope leaves exactly the axis bit.